The frequency-range lookup table is called new_trackBarShakeDeltat. The "new_" prefix reads like leftover scaffolding, and it does not say that this is an array indexed from the trackbar. Other places in the code have similar murky names. I want the table to have a clear, descriptive name everywhere it is used, so readers can follow how the slider picks a measurement range. Behaviour must not change.

In this file, three start-measurement paths compute index as trackBarShakeDeltat.Maximum minus trackBarShakeDeltat.Value. Each passes new_trackBarShakeDeltat[index] to setFrequenceMeasureRange. The call sits inside the && chain after SetMeasurementHeaderFkt and before setAccellerationSolution. A comment above the index computation explains that the slider runs opposite to the table. It names the table too, so it has to follow the rename or it becomes misleading. I am renaming the field to trackBarShakeDeltatArray. The "Array" suffix sets it apart from the trackBarShakeDeltat control it is indexed by. I only change the name. The indexing and the order of the && chain stay as they are, so the start command still goes out only after all three settings are accepted.

The field is used beyond this file. Another form file has two more start handlers that index it inline. A test fetches it by name through reflection with Get<int[]>(form, "new_trackBarShakeDeltat"), so that string must become "trackBarShakeDeltatArray" too. Reflection lookups don't fail at compile time, so a search for the old name across the project is needed, including the declaration. The test should keep pinning that selecting Range0 sends "SIF" followed by the first table entry plus one, and that reading the range back gives one less than that. That shows the renamed field still feeds the same lookup.